The game is still written against the old XNA 3 API and Windows-only habits, so it no longer builds or runs on MonoGame and modern .NET. Several engine calls have changed shape, and the crash log path is glued together with a Windows backslash. The game should compile and run there as before. It should show its splash logos and main menu, draw the mouse cursor, quit when the launcher goes away, and write a crash log to the Desktop on any platform, so that it can be played and tested outside old Windows.

In Game1, LoadContent creates a VideoPlayer. Update checks the launcher on a timer and calls Exit() when isLauncherRunning() is false and SceneMan.State equals Scene.SceneStates.Init. Draw opens the sprite batch with the XNA 3 overload (SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None) and draws the mouse cursor under the same Init check. OnExiting takes a plain EventArgs. dumpExceptionToLog builds the Desktop path with "\\", which yields a wrong file name off Windows.

Each of these is a compile or runtime break against MonoGame. The sprite batch becomes Begin(SpriteSortMode.BackToFront, BlendState.NonPremultiplied). I pick NonPremultiplied, not AlphaBlend, because XNA 3's AlphaBlend blended straight alpha, and MonoGame's AlphaBlend expects premultiplied alpha and would change how the textures look. The state checks compare against SceneManager.ManagerState.Ready. The scene-level state enums are being pulled out of the scenes, so "nothing in transition" probably now lives on the manager. I need to confirm that Ready means the same as the old Init, or the launcher exit and the cursor would fire at the wrong time. OnExiting takes object and ExitingEventArgs. The crash path uses Path.Combine. I drop the VideoPlayer construction for now, and any remaining use of VPlayer still needs a look so nothing touches a null player.

Tests should run the real game in a child process. They should check that the splash logos give way to the main menu. They should check that killing the launcher makes the game quit on its own. A scene that throws in Update should leave a crash log containing the exception text in the sandboxed Desktop folder and end the game.